Printing under Mono on Linux gives wrongly laid-out pages. Text comes out at a different scale from the separator lines and pictures, so they no longer line up, while the print preview looks right. Two smaller faults exist on every platform. Page numbers carry on from the previous job when printing is started again, such as after a preview, when each job should start at the first page. The blank line and separator before the preparation text are printed even when ingredients are switched off, which leaves a gap above nothing. Printed recipes should look the same as the preview and number their pages from the start.

Under Mono, libgdiplus draws text on a real printer page in points but draws lines and images in hundredths of an inch. In `pd_PrintPage` everything is positioned with one coordinate system and one `linienHöhe`, so the text drifts against the separators and pictures. The preview uses a different path and is fine. I want a fix that makes both kinds of output agree instead of correcting each draw call. My plan is to switch the page Graphics to `GraphicsUnit.Point` and apply `ScaleTransform(0.72, 0.72)`. Then one unit works out to a hundredth of an inch for lines and images. Text would shrink by the same factor, so I enlarge `textFont` and `überschriftFont` by 1/0.72 once, when printing begins. That means those two fields can no longer be `ReadOnly`. I only do this when `Mono.Runtime` exists and the controller is not the preview.

Mono keeps the same Graphics from page to page. Applying the transform on every page would compound the scaling, so I only apply it while `PageUnit` is still `Display`. The font enlargement sits inside the `druckenHatBegonnen` block, and the tab stops are measured afterwards with the enlarged font. I still need to check where `druckenHatBegonnen` is reset. If it resets for each job, the fonts would grow again on a second print, and that has to be ruled out. The old font objects are also not disposed.

In the begin-print handler, which also sets `druckIndex = -1`, `seitenNummer` is never reset. That is probably why numbering continues after a preview. I reset it to 0 there. Before the preparation text, the extra line and optional separator depend only on `Zutaten.Length > 0`. They should also require `DruckenZutaten`. Tests should check these things: page numbers restart in a second job, no gap appears when ingredients are disabled, and on Mono a second printed page and a second job keep the same scale.